When the game is paused or slowed, so that Time.timeScale is zero or near it, the short input lockout after a window opens misbehaves. The wait can break or drag on. The lockout should last the same real-time span whatever the time scale is.

Right now WindowControl adds Time.deltaTime * 1.0f / Time.timeScale to timeShowWindow every call and returns early until the total passes 0.125f. Whenever the current window type changes, the counter goes back to 0. The idea is to undo the scaling and get real seconds back. That falls apart when timeScale is 0, which is the normal case for a paused menu. Then the division gives NaN, because the scaled deltaTime is also 0, so the lockout ends at once, and at very small scales the result is unreliable.

I would rather not add special cases for a zero scale or switch to unscaledDeltaTime while still summing. Storing Time.realtimeSinceStartup when the window changes and comparing the elapsed time against 0.125f is simpler, and it does not depend on how often the method runs. timeShowWindow keeps its name but now holds a timestamp, so any other code that reads or resets it probably needs a look. A test should set timeScale to 0 and to a fractional value, and check that input is blocked until 0.125 real seconds have passed after a window switch, then accepted.